On a fresh install, the settings for the overlay font name and font size start out empty, and saving images is switched off. A new user then has to fill in font details before any overlay text renders sensibly, and has to tick image saving by hand. The defaults should be a usable font, a readable size, and image saving turned on.

The generated settings class declares `fontName` and `fontSize` as user-scoped strings that default to empty. `saveImagesCB` is a bool that defaults to False. Code that builds a font from these values probably has nothing valid to work with until the user enters something, and captures are not kept unless the box is ticked. I want first-run behaviour that works without setup. So I am setting the defaults to "Arial", "20" and True. Arial is nearly always available, and 20 is a readable size.

These are `DefaultSettingValueAttribute` values in the designer file. The matching entries in the .settings file and app.config probably need the same values, or the designer will regenerate over mine. Users who already have stored values keep them, because defaults only apply when nothing is saved. `fontSize` stays a string, so any parsing of it elsewhere still needs a look. A test should check that a fresh settings instance reports Arial, 20 and true.